On its first activation, an object with this animation component and defaultStart enabled begins playing before its default position has been captured, so the animation works from a wrong or unset baseline. The first autoplay should use the position the object has at Start.

Unity calls OnEnable before Start on an object's first activation. Right now OnEnable calls PlayAnimation whenever defaultStart is true. On that first enable, Start hasn't run yet, so SetNowIsDefault hasn't recorded the default position, and the animation probably uses an uninitialised or stale baseline. I'll add a private flag that Start sets right before SetNowIsDefault, and have OnEnable check it, so the first enable does nothing. Later re-enables still autoplay as they do today.

I could move the SetNowIsDefault call into Awake or OnEnable instead. But the current comment says the default is meant to be the position when Start begins, and other scripts may set positions between Awake and Start. So I'll keep the timing and only gate the autoplay. One open question: Start only records the default. I still need to check whether something else now triggers the first play, or whether Start should call PlayAnimation when defaultStart is set. A test should confirm that the first enable doesn't play before Start, and that disabling and re-enabling does play from the recorded default.